The configured display font, stored as "Family,Size", does not survive on machines whose regional settings use a comma as the decimal separator. A saved size like 10.5 is misread or falls back to the default size. Saving and loading should give the same font on any locale.

SetFont writes the font as the family name, a comma, and f.Size.ToString() in the current culture. On a German or French system, 10.5 is written "10,5", so the stored string becomes "Arial,10,5". On reading, the string is split on the comma and the size is only used when exactly two parts come back. Otherwise that path is skipped. The reading side also calls float.TryParse in the current culture, so a file written with a dot and read on a comma-locale machine either parses wrongly or fails and drops to 26. The fix is to format and parse the size with CultureInfo.InvariantCulture, which keeps the separator a dot everywhere. Changing the delimiter between family and size would break existing config files, so I keep it.

I add the System.Globalization using. For parsing I pass NumberStyles.Float | AllowThousands, which matches float.TryParse's default style, so values written in the invariant format still parse. One gap remains: sizes already saved on comma-locale machines, such as "Arial,10,5", split into three parts. They still go to the non-two-part path and are not recovered by this change. A test should set CurrentCulture to de-DE, call SetFont with a fractional size, and then read the font back. It should assert that the size matches and that the stored string uses a dot.